Several wrapper methods in the KRlMotreBD client class convert their incoming argument to an object array and store it in a local that is used exactly once before forwarding to the service proxy. These throwaway locals add noise to code that is already repetitive. The wrappers should forward the converted arguments directly, while their visible behaviour, return values and fault handling stay exactly as they are.

In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, each wrapper casts its input parameter to object[], assigns it to a local such as l_data_in or l_pDataIN, and passes that local to the matching call on this.com. GenerarRMT also stores the result in i_result only to return it on the next line. None of these locals is read again, so they are pure ceremony. I plan to inline the cast into the call argument and, in GenerarRMT, return the call's result directly. The out locals l_data_out and l_pDataOUT stay, because they receive the out arguments from the proxy and are then copied into the caller's out parameters. ProgramLogin still assigns g_data_in before the call, and its i_result is kept because that method already declares and returns it.

Behaviour must not change. An invalid cast still throws at the same point inside the try block, before the proxy call, so the existing catch blocks handle it as before. No other code needs to change. A test should pass a non-array input and check that it fails the same way as now, and confirm that each method's return value and out values are unchanged.